The parameters of the camera override method have been renamed to targetLoc, duration, horiLockStatus and vertLockStatus. The final boss room handler still calls it with the old argument names, so the project no longer compiles. Its calls need to use the current names so the boss intro camera moves behave exactly as before.

FinalBossRoomEventHandler calls camController.OverrideAndMoveCameraToLocation twice. The first pans toward bossSpawnPosition + bossCameraOffset while the players are paused. The second, after SummonArena, returns to GameController.GetPlayerPositionAverage() with horiOnly and vertOnly as the lock flags, and the handler then waits on overrideCameraUpdate. Both calls use the named arguments transitionTime, horizontalLockMovement and verticalLockMovement. The method now takes targetLoc, duration, horiLockStatus and vertLockStatus, so those names no longer bind and compilation fails.

I could switch to positional arguments, but the two lock booleans are adjacent and easy to swap without anyone noticing. So I keep named arguments and also name the first one, targetLoc, so every argument is explicit. The values stay the same: a 1.5 duration on both calls, true/true on the first, and horiOnly/vertOnly on the second. Other callers of this method probably need the same rename and still need a look. The confetti Emit calls in StageTitleUI are being updated in the same way. A test should check that both intro pans reach the same targets and lock behavior as before, and that the players stay paused until overrideCameraUpdate clears.